When a scene script has a table-cell prefab field, the test harness fills it with a cell object that sits live in the scene. It should act as an unplaced template, like a real prefab, so it stays out of screen dumps and live-object queries.

Right now the filler creates the TableViewCell with Object(type.Name), sets its RectTransform rect to 600 by 100, adds the component, fills it recursively and stores that component in the field. The problem is that this object probably lives in the scene hierarchy like everything else Object creates. So a prefab reference, which the game only ever instantiates from, ends up on screen, in the screen text the tests assert on, and in Live<T>() lookups. That pollution matters more as tests like the versus ones start reading live components.

I want to build the template through Engine.BuildAsset, so the object is made as an asset rather than a scene object. Then I set the field from cell.GetComponent(type). The rect size and the recursive Fill stay the same, so instantiated cells look as before. A test should check that a table's cell template does not appear in the screen dump or in Live<T>(), while instantiated rows still do.